The Resize handlers on the browser controls have misleading names. One is called OnBrowserEvent and the other LogPageLoad, but both persist the browser's width under the form's folderPath. The names should say what the handlers do, so maintainers don't misread how resizing is wired.

When a browser is first created, its Resize event is wired to context.OnBrowserEvent. When a browser is replaced, the replacement's Resize is wired to closure.LogPageLoad. Both methods live on nested helper objects. OnBrowserEvent's doc comment says it writes a value under the form's folderPath with a key built from the sender browser. LogPageLoad reads Parent.State.Form.folderPath and resource string 7172 the same way. Neither name reflects this: one is generic, and the other suggests page-load logging that doesn't happen. I am giving both the same descriptive name, SaveBrowserWidth, in their own classes and updating the two Resize subscriptions in this file.

This is purely a rename, so behaviour should stay the same. Each subscription still points at the same method on the same object. I also need to check for any other references to the old names elsewhere in the project, since they would stop compiling. The state-machine class rename to ExportFilesStateMachine is a separate cleanup in the same pass. A test would only need to confirm that resizing a browser, both initial and replacement, still writes the width value under folderPath.